The ledger pre-action provider is out of step with the current form action provider contract. It still exposes a `PerformActionAsync(FormActionRequest, Request)` method and does not describe itself to the platform, so the form pipeline cannot register or invoke it. The journal entries provider is being moved to the same contract. The ledger pre-action needs to be discoverable and to run before a ledger record is first inserted, so that its number and lock are set before the initial save.

Today `LedgerPreActionProviders` derives from `BaseFormActionProvider` and implements `IFormActionProvider`, but its entry point is `PerformActionAsync(FormActionRequest providerObject, Request request)`. It relies on an untyped `requestObject` and a `request.FromRequest()` extension to build its select request. It carries no identity: no controller class, display name, unique id, action type or applied apps. The journal entries provider is also being moved, from an `ActionAsync` override to `ExecuteAsync(ActionRequest, FormActionProviderObject)` plus a set of descriptive properties. That tells me the interface now expects that shape, and the ledger provider has to match it.

I'll follow the journal entries shape rather than invent my own. That means `ControllerClass`, `FormActionName`, `Description`, `UniqueId`, `ActionType`, `AppliedApps`, and a `new` `ExecuteAsync` hiding the base member. One difference: journal entries hard-codes `ActionType => 2`. For the ledger I'd rather state intent through `OnPreActions.OnPreInsert` from the platform action-type constants, because the whole point is to run before the first insert. Both `UniqueId` and `AppliedApps` point at `Actions.LedgerPreAction`. Whether `AppliedApps` should really name the ledger app key instead still needs a look.

I'm typing `obj` as `IDictionary<string, dynamic>`, as journal entries does with `requestObj`, so indexer access compiles against the new provider object. The select request moves to `SelectRequest.FromRequest(request)`. The using block is tidied to match: the CRM logs manager, the ledger infos namespace and the old requests namespace go, and keys plus the static action-types import come in. The rest of the body probably compiles unchanged, but I need to check it. A test should confirm the provider is picked up on pre-insert for a new ledger, and that the number and lock are set before the first save.